In this contact/customer class in the DalnoTra namespace, the field that backs the public Website property is named `hem`. That name says nothing about what it holds, and it stands out among neighbours like mPhoneNumber, mFaxNumber and mEmailAddress. Anyone reading the equality checks, the XML and data-row load/save code, or the constructors has to trace `hem` back to the property to learn that it is the website. Give this field a clear name that follows the class's m-prefix convention, with no change in behaviour, serialization format or column names.

The class keeps its contact details in private fields. Most use the m-prefix convention: mPhoneNumber, mFaxNumber, mEmailAddress, mTaxNumber. The website value sits in a field called `hem`, and the only clues to its purpose are the Website property that wraps it and the "Website" element and column names it is loaded from and saved under. `hem` is used in several places. Both constructors set it to an empty string. Three comparison methods compare it against the other object's field. The XML reader fills it from the "Website" element with Trim, and the XML writer emits it under "Website". The data-row reader reads it from the "Website" column, and the row writer stores it back there.

This is a naming problem, not a logic bug. Giving the field a meaningful name removes a reader's need to cross-reference the property. I'll call it mWebsite so it matches the property name and the sibling fields. I could have replaced internal uses with the Website property, but that mixes two styles in the comparison and serialization code, which elsewhere goes straight to the fields. A plain field rename keeps every method reading the same way it does today.

Behaviour must stay identical. The XML element name "Website" and the row column "Website" are string literals, so they stay as they are. Stored files and database rows remain compatible. The Trim on XML load also stays. I'm not touching the trimming or the comparison semantics, only the identifier.

Other fields here have similarly unclear names, such as `hen` for notes and `heq` in the comparison. Renaming those is tempting, but I'll keep this change to the website field so it is easy to review. They can follow separately. Because the field is private, nothing outside the class should refer to it by name. The comparison methods reach into `Compare.hem` and `p.hem` on another instance of the same class, which is legal for private members, and those references must be renamed too. After renaming every occurrence, the compiler will confirm nothing was missed. Reflection-based code that looks up the field by string would not be caught this way, so a quick project-wide search for "hem" as a string is worth doing.

The tests should show that nothing observable changed. Setting Website and reading it back returns the same value. Two objects with the same website are equal under each comparison method, and objects with different websites are not. XML round-tripping writes and reads the "Website" element, with leading and trailing spaces trimmed on load. Data-row round-tripping preserves the value through the "Website" column. A freshly constructed object has an empty-string website.